The calendar page repeats the same magic numbers in several places: the 15-entry cap on the "add employee" menu, plus the hour range and pixel scales. They have to stay in step by hand, so tuning any of them risks the copies drifting apart. Each value should be defined once.

Both places that build the "add employee" menu list hidden employees: those in _allEmployees whose trimmed Code has no case-insensitive match in _visibleEmployees. Both cut that list at a literal 15. The same pattern runs through the rest of the class. The now-indicator, GetCardStyle, GetTimelineCardStyle and GetCalendarDayRange all hard-code the 0–24 hour range and the 80px and 120px per-hour scales. I am moving those to named values such as CalendarStartHour, CalendarEndHour, CalendarHourHeightPx and CalendarTimelineHourWidthPx. For the menu, I replace the 15 with a single EmployeeMenuLimit, defined once in the class.

If only one of the two loops were edited later, the two menu renderings would disagree. A single named limit prevents that. The filtering and the sequence numbers stay as they are, so nothing else in these loops needs to change. A test should check that the menu lists at most EmployeeMenuLimit hidden employees and that already-visible employees never appear, whatever their case or surrounding whitespace. It should also check that both render paths cap at the same number.